The production plan screen with a summary of planned rows by car model (left grid) and a detail grid per model seems to drop records near the end of the chosen date range. The range should cover every moment of each picked day, including the last second before midnight, so totals match what was actually planned. Picking the same date for both ends should still show that whole day. Also, after the model summary loads, the row numbers appear on the wrong grid. They should show on the summary grid itself.

Right now `UpdateLeft` and `UpdateGrid` build their bounds from the date pickers as text. The start is `txtD1` formatted as that date at 00:00:00. The end is `txtD2` formatted as 23:59:59, and the queries use `time>=` start and `time<=` end. That looks like whole days, but it isn't. Any `time` value after 23:59:59.000 on the end day falls outside the range, because the literal has no fractional part. If the column is a datetime with sub-second precision, and it probably is, then records stamped in the last second of the day vanish from both the per-model counts and the detail rows.

The clean fix is a half-open interval. I'll keep the inclusive start at midnight of D1. For the end I'll use midnight of the day after D2, from `txtD2.Value.AddDays(1)`, and compare with a strict `<`. That covers every instant of the end day whatever the column's precision. I could instead push the literal to 23:59:59.997 or similar. That would tie the query to one storage type's rounding rules and still be fragile, so the next-midnight bound is better.

The same bound has to apply in three places: the grouped count in `UpdateLeft`, and both the `dtData` query and the `dtAll` query in `UpdateGrid`. The comment in `UpdateLeft` already warns that its station and part-type filters must agree with `UpdateGrid`'s, and changing the time bound in only one would likewise make the counts disagree with the details. I'll also reword the doc comment so it says the range runs up to the next midnight instead of ending at 23:59:59. The report that sums `t_BarCode` by `AddTime` day has the same 23:59:59 pattern and gets the same treatment. Other date filters in the project that use this pattern still need a look.

Separately, `UpdateLeft` fills the model summary but then calls `SetDataGridRowNumber(dgrdView)`, which numbers the wrong grid. It should target `dgrdLeft`. I'm leaving the `GetGridViewState(this.dgrdView, ...)` call as it is. `lblStateRecord` still shows the summary's group count, as its comment says.

Edge cases: when D1 equals D2, the range becomes that day's midnight up to the next midnight, so a single day still works. A row stamped exactly at the next midnight now belongs only to the following day, so it can't be counted in two adjacent ranges. If D1 is after D2, the result stays empty as before.

A test should insert rows at D1 00:00:00, at D2 23:59:59.5 or later, and at D2+1 00:00:00. The first two should appear in both the counts and the details, and the third should not. The test should also check that each model's count in the left grid equals the number of detail rows for that model, and that row numbers show on `dgrdLeft`.